The wire values for packet priority (0xF8 for high, 0xFB for low) are written out as bare literals in both the receive-side parser and the packet class. Each place can drift from the others. The priority encoding should be defined once, so every reader and writer agrees on it.

Right now the header check in the parser accepts byte 1 only if it equals 0xF8 or 0xFB. The parser then maps 0xF8 to PacketPriority.High and anything else to Low. The Priority property in the packet class repeats the same mapping in its getter, and its setter writes 0xF8 or 0xFB. These are the same protocol facts in four spots. I want the PacketPriority enum itself to be the source of the byte values. Every comparison and write then becomes a cast of the enum member.

This works only if High's underlying value is 0xF8 and Low's is 0xFB. I need to check or set that in the enum's definition, and its underlying type probably should be byte. The behaviour must stay the same. Only the two known bytes pass the header check, and any other byte still reads back as Low in the packet getter. Tests should pin down that the setter emits 0xF8 and 0xFB exactly, and that the priority survives a round trip. They should also check that the header check accepts both bytes and rejects something else, like 0x00.